In the invoice screen, editing a line's price in the grid goes through the quantity-entry path instead of the price path, so a price edit may be handled like a quantity change. A price edit should update only that line's price and still offer to apply it to matching items when asked.

Today DispatchGridLinePriceUpdate hands its work to RunTrackedUserItemEntryAsync, which is right, but the work it hands over is SetKmiaCoreAsync. That is the quantity core. It gets the line id passed twice, plus the new price, the unit quantity and the offerSameItemPrice flag. So a price edit runs whatever quantity logic SetKmiaCoreAsync does. I could try to bend that call with other arguments, but it would still be the quantity routine. The cleaner fix is to call SetSar, the price setter, directly with the line id, NewCurrSar, TempUnitKmia and offerSameItemPrice.

SetSar is synchronous, so inside the lambda I call it and return Task.CompletedTask. That keeps the tracked-entry wrapper and its busy bookkeeping around the edit. I pass False, True, False for its middle flags. I still need to check each flag against SetSar's signature so this grid-edit call does not trigger the wrong side effects.

ShouldUseAsyncItemEntryIo is no longer consulted on this path. It is worth a look at whether SetSar does database work on the UI thread.

A test should edit a grid line's price and assert three things. The price changes. The quantity stays as it was. The same-item-price offer still appears when offerSameItemPrice is true.